Transition lists are written to a string and read back later, but both directions use the current culture. On a machine whose decimal separator is a comma, an m/z like 500.5 comes out as "500,5". The list is comma-separated, so reading it back splits it wrongly and transitions are lost or corrupted. The serialized form should be culture-independent, so that it round-trips the same on every system.

Today the writer appends each scanElement's Ms1mz, then MZ_SEPARATOR, then Ms2mz, with plain StringBuilder.Append. Entries are joined with TRANSITION_LIST_SEPARATOR, which the existing comment says adds a single ','. Append on a double uses the current culture, and the existing comment already admits that a ',' decimal separator breaks splitting. The reader splits each annotation on MZ_SEPARATOR and calls Double.TryParse with no culture. It therefore depends on the current culture too, and even a correct string would not parse back correctly on a comma-decimal machine.

I'll make both sides use CultureInfo.InvariantCulture. On the writing side I'll use AppendFormat with the invariant culture and "{0}". On the reading side I'll use TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, which roughly matches the default style for double parsing. Fixing only one side would still break the round trip, so both change together, and the comment needs updating. Strings written earlier under a comma culture will probably not parse back correctly. I'm not trying to recover those. A test should set a comma-decimal culture such as de-DE, serialize several transitions with fractional m/z values, and check that parsing returns the same count and values. It should also check that the output uses '.' as the decimal separator.